PauseScreen, like QuestionBoxScreen, is cluttered with explicit upcasts. The button getters cast visual to DisplayObjectContainer before looking up "restartBtn" and "quitBtn" by name. Every listener call and visibility toggle casts the button back to DisplayObject. These casts say nothing that the types do not already say. They make simple UI wiring hard to read and hide the real logic. We want the screens to use the members directly. Behaviour must not change: same child names, same listeners attached and removed, same visibility toggling in ShowContent.

Right now the restartBtn and quitBtn getters wrap visual in a DisplayObjectContainer cast, call getChildByName, and convert the result with "as MovieClip". Init, RemoveListeners and ShowContent then cast each button to DisplayObject before calling addEventListener, removeEventListener or setting visible. The casts only widen the type, up to a base class. The same kind of code in QuestionBoxScreen is being cleaned up the same way. There its panel and descMc lookups lose their container casts, and the InitOkBtn calls no longer need the (MovieClip) casts either. That suggests the members are reachable without them. My working assumption is that MovieClip inherits those members and that visual exposes getChildByName. Since upcasts cannot fail, removing them should not change what runs.

I am keeping the "as MovieClip" conversions. They really narrow the type, and they yield null when a child is missing or of another type. That behaviour is unchanged. A missing button still fails on first use in Init, just as it does now. I am not adding null checks. Doing so would change behaviour, and it is outside the scope of this cleanup.

The ordering comment matters: base.Init has to run before the getters read children of visual, and I am leaving that order alone. Per the comment, RemoveListeners relies on new MouseEventCallable wrappers comparing equal to the ones added in Init. That does not change, so the removals should still match. I should check that the code still compiles with visual as declared on the base screen. A test should pin down that mouse-down on each button fires onRestart and onQuit. It should also check that RemoveListeners detaches both handlers, and that ShowContent(false) and ShowContent(true) hide and show both buttons.